An integer combo box in the configuration forms stops responding once the item it had selected is removed from its list. Later selections no longer update the terminal's value, so the user's choice is silently lost. It should keep accepting new choices.

In the value-changed handler, the terminal sets `issetting` to true, assigns `Value = control.Value`, and only then clears the flag, all inside the try. If the assignment throws, the catch logs the error but `issetting` stays true. The handler probably skips its work while that flag is set, so every later change is ignored. Removing the selected item from an int combo most likely fires a change with no selected item, and turning that into an int throws. That is the one-off failure that then gets the control stuck.

I will clear the flag in a finally block so it resets whether or not the assignment throws, and keep logging the exception. Guarding against a null selection only for the int combo would fix this one trigger, but any other exception would still leave the flag stuck. The test should select 2, remove 2, select 3, and assert that the terminal's `Value` is 3.